The typed DataSet row classes carry null-setter helpers such as SetOrigenGastoNull on DatosGastos-style rows and SetOperacionEspecificaNull on DatosVentasRow. Nothing appears to need them, and they add clutter to the data layer. Trim them so the typed rows expose only the accessors that are actually used.

Each typed row in this file has a strongly typed property, an IsXNull check and a SetXNull helper that writes DBNull.Value into the column. For OrigenGasto and OperacionEspecifica, the setters look like dead surface. The readers probably only test IsOrigenGastoNull and IsOperacionEspecificaNull before casting, and no writer clears these values. The other typed datasets are being cleaned up the same way, in some cases down to whole DataColumn accessors. So I am pruning unused members, not changing behaviour.

I keep both Is...Null methods and the typed properties, because reading a null int column still needs the guard before the cast. The only risk is a caller somewhere in the solution that still calls SetOrigenGastoNull or SetOperacionEspecificaNull. I still need to search the whole solution for those calls. A build is the real test. Existing tests that read rows with null OrigenGasto or OperacionEspecifica should still pass unchanged.